Several of the scene-building classes in the Host namespace each define their own private helper for creating a named child GameObject under a parent. The copies are identical in behaviour: make a new GameObject, parent it without keeping world position, and return it. So the same few lines are repeated across the player rig builder, the flag/CTF builder, the chat builder, the armory/menu builder, the shooting-range builder and probably others. This duplication is easy to let drift. I want one shared way to create child objects that all builders use, with no change to the resulting scene hierarchy.

Right now the player rig builder has a private static Child(GameObject parent, string name). It constructs a GameObject with the given name, calls transform.SetParent(parent.transform, false) and returns it. It is used throughout: the camera objects under the rig, character_GO, the LeftHand and RightHand bones, the rifle magazine, and inside Gun for the weapon object, its grip target and the three audio children. The flag builder, chat builder, armory/menu builder and the range builder each carry their own copy. The flag and chat copies name the local go instead of child, but the behaviour is the same in all of them.

The cause is simply that each builder grew its own helper. All of these builders already call into SceneBuilder for shared work, SceneBuilder.Fill and SceneBuilder.LoadData, so SceneBuilder is the natural home for the child helper as well. I'll make it a static Child on SceneBuilder with the same signature and body. Then I'll delete each private copy and qualify the call sites as SceneBuilder.Child. I considered making it an extension method on GameObject. That would read nicely, but it breaks with how the other shared helpers are called, and it adds a second style for the same kind of operation. I'd rather follow the existing pattern.

The semantics have to stay exactly the same. The worldPositionStays argument remains false, so local positions set right after creation are still relative to the parent. That covers the grip's localPosition (0, -0.05, 0.3), the flag holder's Vector3.up offset and the range's head at (0, 1.6, 0). Ordering side effects also stay put. The gun object is created first and then SetActive(false), and the magazine is created under the rifle before its components are added. Only the call target changes, so none of that moves.

Beyond this file, I need to remove the private Child from every builder that has one and update all their calls. Otherwise those builders either keep their duplicates or fail to compile after the helper moves. Leaving even one private Child in a builder wouldn't fail the build, since it would just shadow nothing, but it defeats the point. So I should search the whole project for private static Child definitions, not just the ones I already know about. SceneBuilder itself also needs the new public or internal static method. I still need to check it doesn't already define something called Child with a conflicting signature.

For testing, the existing scene-building paths should produce identical hierarchies. A useful check builds the player rig and asserts a few things: character_GO, LeftHand and RightHand are parented correctly, the rifle's grip sits at the expected local position, the gun has three AudioSource children named audio0 through audio2, and the gun object starts inactive. A similar parent/name check on one child from the chat or flag builder would confirm the shared helper behaves the same everywhere.